Several UI tests build one long command list by gluing the shared setup sequence (Pc.Use, and elsewhere Pc.Bench and Pc.Open) onto the test's own steps with Concat or Append and ToArray, then run it all in a single Do call. This is noisy to read. It also means the returned text probably mixes whatever the setup steps print with the final screen dump the assertions are meant to check. The tests should run the setup on its own and then capture only the output of the steps under test, so each assertion checks exactly the screen it names.

Today the miner, hardware, throttling, wallet and lock-screen tests each call p.Do once with Pc.Use.Concat(new[] { ... }).ToArray(). That one array holds the steps that get the player to the PC and the test's own keys, waits and "screen". Whatever Do returns for that whole sequence goes into s, and the assertions run Contains or Matches against it. The bench test in the other file does the same with Pc.Bench.Append("screen") and Pc.Open.Append("screen").

The problem is mostly one of scope. If Do returns the combined output of every command it runs, which is probably the case, then s holds output from the setup steps as well as from the final screen. A loose Contains could then pass on text printed during setup rather than on the state after "key 1" or "key 4". The LINQ plumbing also hides the shape of each test, where setup comes first and the behaviour under check comes after. Every test repeats the same Concat/ToArray boilerplate, and the setup sequence is tied to being an array that can be concatenated.

Instead of adding a helper that merges lists, I want to call p.Do(Pc.Use) on its own and discard its result, then call p.Do with only the test's steps and keep that return value. The tests already rely on state carrying over between Do calls on the same Play instance. The lock-screen test runs "wait 60", "screen" and then more commands on the same p, and the hardware test follows up with further calls. So splitting the call does not change the order of game actions. It only changes which output lands in s. A helper would still need a name and would still blur setup and assertion, and two plain calls are clearer.

There are edge cases to check. Anything the tests expect from Pc.Use's own output would now be lost. None of the assertions I see look at setup text, and they all name content panels, lamps, cards or the lock status that come from the later screen. The waits stay the same: wait 0.5 after key 1 or key 2, wait 20 before key 3, wait 61 before key 4, and wait 1.1 in the lock test. Timing-sensitive checks like the Money/MV3 minutes regex should therefore behave as before, as long as a separate Do call adds no simulated time of its own. That is worth a glance in Play. The same split applies to the bench test's Pc.Bench and Pc.Open. The unrelated tidy-up of the supplier lookup to GameObject.Find sits in the same set of test helpers, and it only finds active objects, as the old FindObjectsOfType scan also does by default.

Nothing new needs a test of its own. The existing assertions are the check. They should keep passing with s now holding only the output of the steps under test, which makes any pass depend on the real end state and not on setup chatter.